The coroutine that finishes a level is called lvlComp8, even though it has nothing to do with level 8. The truck controller uses it for level 12, and the manager uses it for levels 1 through 15. The misleading name makes the level-flow code harder to read. It should have a name that matches what it does, with no change in behaviour.

In the truck controller, the completion coroutine waits the given seconds, sets Utils.ins.isCurrLevelCleared to true and calls Application.LoadLevel(3). It is started with 1.5 s when Current_Lvl is 12. The manager starts a coroutine under the same name for every level it checks. It uses 0.9 s for most levels and 4.9 s for level 3. The "8" suffix is unclear and suggests it only serves level 8, which is wrong. I'll rename it to lvlComp and update its closing comment to match.

The rename is purely mechanical: same body, same delays, same scene index. Every caller has to move with it. That means the level-12 call here and each StartCoroutine call in the manager, which has its own coroutine of the same name that I'm renaming too. I still need to check the rest of the project for any string-based StartCoroutine("lvlComp8") or animation-event reference, because the compiler won't catch those. A check should confirm that level 12 still loads scene 3 after 1.5 s, with isCurrLevelCleared set.